Under Mono, after the Help screen closes, the screen beneath it stays disabled and takes no input. Saving help also has a fault: both the backup and the rewritten help file get the line-break-expanded text instead of the raw record, so the Chr(248) markers are lost. Closing Help should return input to the caller, and saved help files should keep their original record format.

Button_Close_Click and the end of the save routine both end the form with only Me.Dispose. Help is probably opened with ShowDialog. Under Mono, disposing the form without closing it first does not end the modal loop cleanly, and the caller is left disabled. The fix is to call Me.Close before Me.Dispose in both places. Close ends ShowDialog and re-enables the owner, and Dispose still frees the form as it does now. Msg, Msg_Screen, Adjust, Test_Paused and Verify_Cartridges have the same bare-Dispose pattern and get the same treatment.

In the save code, each line read is in sRead_Line, and sTemp holds the same text with the Chr(248) markers turned into line breaks. Both the backup loop and the HelpFile_Temp loop write sTemp. That adds real line breaks in the middle of records, which probably breaks the next read and save. Both loops should write sRead_Line. The EOF check and the Gs_Help prefix filter can keep testing sTemp.

A test should close Help and then click something on the screen underneath it. A second test should save a help entry and check that the markers survive in other records.